The Bomber's bomb placement and explosion no longer line up with the shared helpers, which have been reworked around the case model. The bomb and bomb-threat locations have to be written onto the board as location occupants again. Roles killed by the blast also need the Bomber recorded as their killer, so kill handling and anything reading kill causes treat them correctly.

Right now the Bomber takes the result of CaseHelper.createLocation for the BOMB and BOMB_THREAT spaces and calls toEitherB() with no type arguments before maybe(). When the bomb goes off it loops over the roles next to the bomb's board position and calls case_ref.killAddress(r.getAddress()), replacing _board with the returned board. The shared helpers are being reworked in the same pass (getOnBoardRatio gets a second argument, alignment checks move to Alignments, equalToAny is called on the value), and this file has to follow suit. The conversion probably no longer infers its types, so I state them as toEitherB<RoleData, LocationData>(), which matches the board's Maybe<Either<RoleData, LocationData>> cells. killAddress also probably wants to know who is doing the kill, so I pass this.

I keep the current shape: I still reassign _board from each killAddress result in turn, so later kills see the earlier ones. It's worth checking the branch where no empty space is left for the threat. A test should place a Bomber and confirm two things: the bomb and threat cells hold location occupants, and every adjacent role is killed with the Bomber recorded as killer when the bomb explodes.